Two Hyper-V problems need fixing. Swapping the ISO on a virtual machine's DVD drive fails whenever an ISO is already mounted: after the old image is removed, the follow-up add call uses the wrong parameters. Separately, updating a machine's notes crashes when the machine has no notes at all. Both operations should just work, because users routinely remount ISOs and many machines have empty notes.

In the ISO mount path, when a drive already holds an image (existingIsoDriveOnDvdDrive is not null), the code first removes it. That reuses the `parameters` variable for the RemoveVirtualSystemResources parameter set. Later it fills those same parameters with the serialized image under "ResourcesettingData" and invokes AddVirtualSystemResources with them. The parameter set does not match the method, so the add probably fails. The fix is to fetch a fresh AddVirtualSystemResources parameter set from VirtualSystemManagementService just before FillInvocationParameters, and only in the removal case. When nothing was removed, `parameters` presumably still holds the add set it was created with. I would rather re-fetch here than rework the earlier removal code to use its own variable, because that keeps the change small. A test should mount an ISO onto a drive that already has one and check that the add call goes through.

In the notes path, `this.VirtualMachine["Notes"]` is cast to string and then used with Replace and Contains. A null value throws. Coalescing to string.Empty treats a missing note as empty text, so the existing export-marker logic keeps working unchanged. A test should run the notes update on a machine whose Notes property is null, both with export active and with it inactive.